When a data field is renamed in the card designer, the available-fields and active-fields list boxes do not update the entry for that field. The lists show display names, not raw field names, so the rename is missed. The entry should follow the rename.

Right now field_FieldNameChanged passes e.FormerValue and e.NewValue straight to ReplaceFieldNameInItemCollection for both availableFieldsListBox.Items and activeFieldsListBox.Items. Those values are raw field names. The lists are probably filled with display names from DataFieldDisplayNameManager, so when the two differ, the lookup for the former value finds nothing. The list then keeps showing the stale name. I want to turn both the old and new names into display names with DataFieldDisplayNameManager.GetFieldDisplayName before the replace call, so it works in the same form the items are stored in.

I could instead change ReplaceFieldNameInItemCollection to match on raw names, but that depends on how the items are built, which I still need to check. Mapping at the call site is the smallest change. A field whose display name equals its raw name should behave as it does now. A test should rename a field whose display name differs from its raw name and check that both lists show the new display name in place of the old one.